The page and application extension registration helpers no longer compile because they refer to PageExtendController and ApplicationExtendController by their bare names. Registration needs to build again and still create the same controllers with the caller's isLazy setting, so extensions keep working.

Today RegisterPageExtension and its application counterpart each pass the batch a factory that constructs a new PageExtendController<T, B> or ApplicationExtendController<T, B> with the given isLazy. Both helpers use the bare type names. The controllers now live in a Controllers namespace, and the companion helpers in the SolmeTix.Extended.MAUI.ExtensionBinding namespace are being updated the same way, so the unqualified names probably no longer resolve here. Those companion helpers also rename IApplicationExtention to IApplicationExtension in their constraints. I still need to check whether this file's constraints use that interface and need the same rename.

I could add a using directive, but that could pull in other names and hide an ambiguity. Prefixing with Controllers. mirrors the other file and keeps the fix local to the two call sites. It relies on Controllers resolving relative to the enclosing namespace, which I should confirm. Behaviour does not change: each call still gets a fresh controller carrying the caller's isLazy. A test should register both extension kinds and check that the batch creates the namespaced controller types with the requested laziness.